A person who holds an AFF instructor permit is not offered as the requested instructor during AFF check-in. When a student is being checked in and the "AFF instructor" field is focused, that person's name does not come up. Anyone with an AFF instructor permit should appear as a choice there. Otherwise staff cannot record which instructor the student asked for.

The permit type enum has two separate members, AffInstructor and AFFInstructor. Permits handed out through GivePermit with AffInstructor carry an AffInstructorInfo. The AFF check-in path probably writes and looks up AFFInstructor instead, which is a different value. So a real AFF instructor never matches, and the requested-instructor suggestions stay empty. I could change every check-in use of AFFInstructor to AffInstructor. The smaller fix is to make AFFInstructor an alias of AffInstructor in the enum, with a doc comment saying it is the spelling AFF check-in uses. That way both names mean the same permit and no call site has to change.

There is one side effect to check. With the alias in place, CourseInstructor, Camera, Videographer and every member after them shift down by one. If permit types are stored or sent as numbers rather than names, old data would be read as the wrong type, so the storage format still needs a look. The name the enum prints for that value is also ambiguous between the two spellings. The test should pin down the user-visible path. Enable AffCheckIn in the program config, register a student with a Student permit and an instructor with an AffInstructor permit, and click "Check in" twice. Then focus the input whose placeholder is "AFF instructor" and assert that "Ida Lehr" is shown.